The device detail window's tip box goes stale. When the shutter count falls outside the tip ranges, it can still show a tip left from an earlier device or refresh. Once the box has been collapsed, it never comes back even when a new tip applies. The download path can also fail when it shows its error or completion text from a background task. The tip box should reflect only the current device, and download messages should work reliably.

In the refresh routine, txtAttention is only written when shutterValue lands in one of the tip windows, such as 100000 to 120000. Counts between 120000 and 150000, or between 170000 and 200000, leave earlier text in place, and the comment there admits it. After the text is filled, gbTip is collapsed when txtAttention is empty, but nothing ever sets it back to Visible. A single empty pass therefore hides the tip box for good. My fix is to clear txtAttention at the top, next to the other resets like pnlCover.Width = 600. A gap count then shows no tip, and the comment should say that. I'll also make the visibility check two-way so gbTip follows the text on every refresh. I'd rather reset the text up front than add empty assignments to each gap range. The reset also covers device types that set no tip at all.

On the download side, the catch block calls MessageBox.Show, and the completion path calls FindResource. Both probably run off the UI thread, and FindResource touches the dispatcher-bound element, so I'll marshal both through Dispatcher.Invoke. A test should cover several things. A count at 130000 after one at 110000 should leave gbTip collapsed. Going back into a tip range should make it visible again. A failed download should show its message without a cross-thread exception.